The DeviceCommonLib plugin files carry piles of using directives for namespaces they no longer reference. The clutter hides the file's real dependencies, makes reviews noisy, and can trigger IDE or analyzer warnings. The wanted outcome is trimmed import lists with unchanged behaviour.

This file imports a long list of namespaces. Many of them look unused by the code here: Evvinor.Common.Multimedia, the DataProvider namespaces, Evvinor.UI.Parts, Evvinor.UI.Adorners, Evvinor.UI.Converter, Evvinor.Common.Log, Evvinor.Interface.MainUI.Pages, Evvinor.Platform.Cooperation.Common, and the plugin's own Views namespace. I want to drop only those whose types nothing in this file resolves through. I'll keep the ones that are plausibly used, such as the DragDrop, MVVM, Locale resources, Data and Threading namespaces. System.Reflection.Emit also stays for now, even though it looks out of place. Sibling files in the same namespace get the same cleanup, and a few small renames ride along there.

The risk is that an extension method or a XAML-adjacent type quietly depends on one of the removed imports. So the check is simple: the project must still compile with no new errors or ambiguities, and there should be no change in runtime behaviour. No new tests are needed beyond a clean build and the existing test pass.